In PopulateConnectionNames, the variable holding each Oracle connection's server name is called ConNameXX, which says nothing about what it holds. It should have a name that reads as the server name, so the tree-building loop is easy to follow. Behaviour must not change.

PopulateConnectionNames clears the TreeView, then walks clsGlobal._clsConnectionInitializer.ORACLE_CONNECTIONSLIST. For each entry it calls GetServerName(), checks GetTreeNode for an existing node with that text, and if none is found adds a node using the server name as both key and text. It also adds an empty child so the node can be expanded. The local that carries the server name is ConNameXX. The "XX" suffix is unclear, and "ConName" suggests a connection name rather than a server name. Since the value always comes from GetServerName(), ServerName is the accurate name. The same cleanup is probably happening in related files, where names like temp2 and _UserPermission are being replaced with descriptive ones.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. Every use has to move together: the assignment, the GetTreeNode argument, and both arguments to Nodes.Add. The case-insensitive de-duplication and the empty placeholder child stay as they are. No new test is needed beyond the existing behaviour: one top-level node per distinct server name, each with a single empty child.